In PlaceOrderAsync, the local holding the cancellation token is named `cts`. That name usually means a CancellationTokenSource, so readers wrongly assume the order request can be cancelled. The variable should get a name that says what it really holds. Behaviour must not change.

PlaceOrderAsync builds a default CancellationToken and stores it in a local called `cts`. It passes that token to `_client.PostAsync` and later to `ReadAsAsync<ResultDtoPlaceOrder>`. The name `cts` normally means a CancellationTokenSource. Someone reading the code would likely go looking for a source, a timeout or a Cancel call, and none of these exist. A token created with `new CancellationToken()` never fires, so the name promises a cancellation path the method does not have. Renaming the local to `cancellationToken` makes it match its type.

I am keeping this to a pure rename. Replacing it with a real CancellationTokenSource with a timeout, or with an actual token passed in, would change runtime behaviour. The blocking `.Result` on PostAsync also stays as it is. The variable is local, so no other file is affected. I only need to change the declaration and its two uses. No new test is needed, but existing order-placement tests should still pass unchanged.